The touch-screen controller should not depend on a camera reference set up in the scene. Blocking and unblocking touch input should always act on whatever UICamera is currently present, so nothing has to be wired in the inspector and the controller stays simple.

Right now `TouchScreenController` carries a serialized `uiCamera` field and a `touchCamera` property that falls back to `FindObjectOfType<UICamera>()` only when the field is empty. That gives two sources of truth. A scene can wire in one camera while the lazy lookup would find another, and because the controller is a singleton, it probably outlives the scene it was set up in. The caching also buys little. `UpdateTouchScreen` probably runs only when a key is added or removed, not every frame, so looking the camera up on each call is cheap and always targets the live instance.

I'll drop the field and the property and look up the camera directly inside `UpdateTouchScreen`. If there is no UICamera, this still throws, the same as the old path did. If there are several, it still picks an arbitrary one, as the unassigned fallback already did. Any scene that assigned the old field just loses that setting and needs no edit. A test should check that the camera stays disabled while any key remains in `disableKeys` and is enabled again only once all keys are cleared. It should also check that after a new scene loads, the newly present camera is the one that gets toggled.